Several UI and view-model tests check what the app asks the device to open, share or send by reading the platform-requests log. Each of them repeats the same steps: find the log path, count its lines beforehand, then look only at the lines added afterwards. This duplication makes the tests noisy and easy to get subtly wrong. A single shared way to say "the requests made since now" is wanted.

Today every such test builds the path to platform-requests.log from Xamarin.Essentials.FileSystem.AppDataDirectory itself. It records the line count first, treating a missing file as zero, and afterwards reads all lines and skips the recorded count. That pattern shows up in the premium terms test here and in the delete-accounts help, signals dynamic FAQ, premium landing learn-more and notifications settings tests. The premium landing test even re-reads the file inside a polling loop. The logic is identical everywhere, so I want one small sealed class that captures the starting count in its constructor and exposes an Added() method returning the new lines.

Added() re-reads the file on every call instead of caching it. The polling loop depends on that to see lines appended while it waits. It also keeps working in the case where the file did not exist at construction and is created later. Added() assumes the file exists by the time it is called, just as the inline code did. I'll put the class in the DravaLix.Tests.MVVM namespace so the other test files can use it, and replace every inline copy. The existing assertions already cover it, so their behaviour should stay the same.